In the level item-spawning routine, the list of volumes that our shop items may spawn into is named as if it held every volume in the level. It really holds only the volumes the game left unused and that have no valuable prop switch. The misleading name makes the minimum-items fill logic and the log line hard to read, and it invites mistakes in later edits. The name should say what the list holds. Spawning behaviour and log output must stay exactly as they are.

Right now the routine builds `allVolumes` from `Object.FindObjectsOfType<ValuableVolume>()`. It keeps only volumes without a `UsedVolumeTracker` component and drops any for which `HasValuablePropSwitch` is true. So the list is already a filtered subset, not every volume. The main spawn loop walks it. The minimum-items fallback then filters it again for volumes that still lack `UsedVolumeTracker`. That second filter reads oddly when the source is called "all" volumes. It looks as if it is meant to exclude game-used volumes from the full set. In fact it drops volumes that our own loop probably marked during this pass. I'd like to confirm in the spawn helper that it adds the tracker.

I'll rename the local to `freeVolumes` and update its uses: the log line, the foreach, and the `spare` query. I'm not adding a separate full-volume list or restructuring the filters. Nothing else needs the unfiltered set, and a rename alone removes the confusion without touching behaviour. The re-filter in the minimum-items fallback stays. It still does real work, because the list was built before spawning and no longer shows which volumes were used since. The log message text "Found {n} volumes" stays as it is, so anyone reading logs sees no change. The variable is local, so nothing outside this method needs updating.

This is a pure rename with no edge cases of its own. A test, if there is one, only needs to pin down that behaviour is unchanged. The same volumes should be considered, the cap and minimum-fill counts should come out the same, and the logged count should still match the filtered list.